The header and footer texts entered on the "Drucken" options page and confirmed with OK never reach the printout. The print keeps using its own header and footer. Whatever users type there should be printed, so the settings page does what it promises.

Today `PrintOptions` keeps its own `header` and `footer` string arrays and is stored under the settings key "PrintOptions". The print side reads a `HeaderFooter` stored under "Printing", so the two never meet. The options page writes one object and the print manager reads a different one. I'd rather not copy the values over on OK. Instead I make `PrintOptions` derive from `Evdavik.Render.HeaderFooter` and store it under "Printing", so both sides share one instance. The now-duplicate arrays go away, and `collaterisk` stays on the subclass.

Points to check: `HeaderFooter` has to be serializable with the same `header`/`footer` members that the transfer items bind to. The print manager's lookup of "Printing" should then deserialize a `PrintOptions` without complaint. Values saved earlier under "PrintOptions" will probably be ignored and fall back to the defaults. A test should type a footer into "FooterCenter" on "Drucken" and press OK. It should then assert that the document returned by `prepareprinting` carries that text in `HeaderFooter.footer[1]`, and reset the value afterwards.